The manifest builder fills its sections with keys and values fetched through getters named only by index (GetString0 through GetString5). Anyone reading it cannot tell which entry is the type, library properties, exports, initialiser or action services key without checking offsets. Those getters should carry descriptive names so the builder reads plainly, with manifest output unchanged.

ManifestBuilder's constructor sets three entries: a type key paired with a type value, a library-properties key holding a LibraryManifestLibraryProperties built from name and version, and an exports key holding the passed-in exports. Build then sets two more entries, the initialiser section and the action services section, on the same dictionary and returns it. Every key comes from a ResourceStrings getter called only by number, so the call site says nothing about meaning. Each getter returns a cached string or decodes a fixed slice of the table by index, offset and length.

I am renaming the getters in ResourceStrings and updating the callers here. I am leaving the table, the offsets, the lengths and the cache slots alone, so every key decodes exactly as it does now. I am not inlining literal strings, because that would move the values out of the table. Any other callers of the old names probably exist and still need a look. A test should check that Build's dictionary has the same keys and values as before, and that calling Build twice still overwrites the two sections.